The Ogygia weather scene uses unclear names. There is a helper called Boulder2 that actually draws a rock through ShoreScope.DrawRock, a nested painter class called `ai`, and scale delegates called Sxr and Syr. These names make the rendering code hard to follow. Rename them to say what they do, with no change to what gets drawn.

In the shoreline section, the sand boulders are drawn with two helpers next to each other, Boulder and Boulder2. Boulder2 is only a one-line wrapper that creates a ShoreScope and calls DrawRock. The "2" makes it read like a variant of Boulder when it is really a rock drawer, so I'll rename it Rock to match DrawRock. Its two calls, at W*0.405 and W*0.940, keep the same arguments. The other partial files have the same problem. The nested painter class `ai` holds DrawLoaf, so it becomes LoafPainter, and that name has to change in every partial declaration. In RenderBg, Sxr and Syr become scaleX and scaleY, after the FrameScope methods they point to.

This is a pure rename, so the output must not change. I'll search the whole project for any other uses of Boulder2 and `ai` that I might miss. A before-and-after render comparison of the scene should come out pixel-identical.